Each time a command is signed before being sent to the Verifone terminal, the HMACSHA256 instance used to compute the MAC is created and then abandoned without being disposed. It should be released promptly after use, so that frequent signing doesn't leave undisposed crypto objects behind.

Today the signing path formats the counter as an invariant-culture decimal string, takes its UTF-8 bytes, and creates an HMACSHA256 from the key. It then Base64-encodes the result of ComputeHash and never disposes the object. HMACSHA256 is IDisposable, and it holds key material and platform hash resources that otherwise sit until finalization. I'll wrap it in a using block, declare mac as a string before the block, and assign it inside. That way the value is still available to the code below that writes the counter, MAC and label onto the command.

I'm choosing a block over the C# 8 using declaration because I'm not certain of the language version this project targets. The block also keeps the disposal scope tight. The output bytes must stay the same, because the terminal recomputes the HMAC over the same counter string. A test should check that a fixed key and counter (for example 42) still produce the expected Base64 MAC.